Zone-restricted kill quests lose progress when the player kills the target creature outside the quest zone. The kill is not counted, yet the remaining count still goes down. Only kills inside the zone should reduce what is left, so the quest completes correctly.

In TaskGiverController, a kill whose key matches the current quest's quest_key_value.quest_key, with value above zero, decrements value right away. Only after that does it check `ZoneReq && Correct_zone || !ZoneReq` before clearing dontDestroy and calling quest.Progress(). So a kill outside the zone uses up one of the required kills without any progress. That leaves the remaining count and the shown progress out of step, and the quest can finish early or end up stuck. The fix is to move the decrement inside the zone branch, next to Progress(). I prefer that to undoing the decrement in an else branch because it keeps the count and the progress in one place. Non-zone quests behave exactly as before.

The test builds a Quest that requires 2 Rat kills tied to the "Hill 5" transform with radius 8, and sets it as the current quest. It kills one rat away from the hill and checks that the quest arrow is active there. Then it moves another rat onto the hill and kills it. Progress should read 1/2, not 2/2 or a finished quest.